The shield-hit code and the model classes around it use cryptic local names such as `spl`, `evl`, `val`, `num` and `serialVar`. Readers struggle to follow the arithmetic. The names should say what each value holds, and game behaviour must not change.

The shield-hit code starts from `remainingHitPoints` and replays every queued spell through `Operator.EvaluateWithRemainder`. It keeps element 0 as the new hit total and element 1 as the remainder. Only the last step's remainder goes into `ShieldHitResult`. The loop is correct, but `spl` and `evl` hide the fact that the second is a result-and-remainder pair. So I'll rename them to `queuedSpell` and `resultAndRemainder`. I'm not wrapping the array in a tuple or struct, because that would change the `EvaluateWithRemainder` signature and every caller of it.

The same pass covers the `Spell` constructor parameter, the `LiteralValue` field in `Variable` (now `original`, to match `OriginalValue`), and the generator's local. `serialVar` becomes `numPaths`, and its comment is corrected to say that one path is requested. These are pure renames, so existing tests should pass unchanged. A test that queues a division replay, for example 7 then ÷2 giving a remainder of 1, would pin down that the final remainder is still the one reported.